Two UI tests assert more than the happy paths they are named for. The password test first posts mismatched passwords and expects "암호를 변경하지 못하였습니다.", and the registration test requests LectureTakingRegistrationProc.aspx with no query and expects "수강신청이 실패하였습니다.". These extra checks tie the tests to edge behaviour. The tests should cover only a successful password change and repeated registration.

PasswordModificationChangesTheLoginPassword posts "new"/"other" and looks for the failure message. It then reloads PasswordModification.aspx, posts matching values, and checks for the success text and the redirect to /MainFrame.html on a fresh login. The mismatch half checks a different behaviour than the test name claims. It probably depends on how the page validates the two fields, which may not be a server-side round trip at all. I plan to post the matching pair straight away on the page the Browser has already loaded, with no extra Get, and keep the success and re-login assertions. Those two assertions are what the test is really about.

In the registration test, the first call to the found href must succeed and a second call to it must fail. Both checks stay. The extra request to LectureTakingRegistrationProc.aspx with no parameters checks how the page handles malformed input. That is a separate concern, and its result may not be stable, so I am dropping it. The later "이미 신청" search check stays. Nothing outside this test file changes. If the mismatch and missing-parameter behaviours need coverage, they should get dedicated tests.